The "modify password" choice in the password drop-down (the third entry, index 2) does the wrong thing. The password typed in the password box is not what restricts editing: the read-only protection uses the item-20 protection password instead, and the typed password is used to encrypt the file, exactly as the "open password" choice does. A user who only wants others unable to edit the document ends up with a file that cannot be opened without a password. Mode 2 should apply read-only protection with the typed password and leave the file unencrypted. Item 20 used on its own should keep working as it does now.

Right now the protection step runs when item 20 is checked or CmbPassword.SelectedIndex is 2. It unprotects and then calls doc.Protect with ReadOnly and ProtectPWD in every case. In mode 2, when item 20 was never set up, ProtectPWD may well be empty, so the password the user typed into TPassword is never used for protection. On the save side, every place that builds OoxmlSaveOptions tests CmbPassword.SelectedIndex > 0 and then sets the Transitional compliance and OoxmlOptions.Password from TPassword. Mode 2 passes that test, so the document also gets encrypted with the typed password. The two modes end up doing nearly the same thing, and mode 2 uses the wrong password for the part that belongs to it.

The fix has two halves. In the protection call I choose the password by mode: TPassword.Text when the index is 2, and ProtectPWD otherwise, which covers item 20 on its own. The condition that decides whether protection runs stays as it is. When item 20 is checked and mode 2 is chosen, the typed password wins. That seems right, because the user chose the mode and typed that password for this run. I also update the comment above the block so it says which password each path uses.

For the encryption half, the check becomes SelectedIndex = 1 and no longer > 0. Encryption then belongs only to the open-password mode. There are five copies of this check: the per-file Docx and Doc branches, the Docm/macro branch, and the two in the later single-save path. All of them have to change together. If one is missed, mode 2 still encrypts on that route, and that mistake would be easy to overlook. The Doc branches build OoxmlSaveOptions with SaveFormat.Doc, which looks odd, but I leave that alone here.

Edge cases. In mode 2 with an empty TPassword, the document is protected with an empty password. Whether the form stops that earlier still needs a look. Protection has to stay after all the content steps, because those call Unprotect, and the protection stays in the same place. Any later index above 2 would now fall into neither branch. That is fine as long as the combo box only has these three entries, but it is worth checking.

A test should run an overwrite batch in mode 2 with ProtectPWD empty and TPassword set to something. It should then open the result with a plain OpenXML reader and no password. That open only works if the file is not encrypted. It should also assert that the document protection is ReadOnly with a non-empty hash. Afterwards the test must put the mode, TPassword and the stored CmbPassword setting back to their defaults, so later tests don't start in mode 2.